In the B03 group-tag window-time check, the range validation spells out System.Convert.ToInt32 in full, while the rest of the code calls Convert directly. The same check appears in two places in the file. It should read the same way as the surrounding code, without changing what it accepts or rejects: non-empty hex values from 1 to 0xFF, with the same messages.

Both handlers first check that VM.B03GroupTagWindowTime is not empty. They then parse it as base 16 and reject a value above 255 or equal to 0, showing "Time field value over range: 1 ~ 0xFF" or the Chinese message and moving focus back to B03GroupTagWindowTime. The only oddity is the fully qualified System.Convert. It is noise and differs from the short form used elsewhere, so I will drop the qualifier in both places. The call itself, the base argument of 16 and the comparisons stay exactly as they are.

The one real risk is name resolution. The short name only means System.Convert if the file imports System and nothing in the RFID.Utility namespace, or in another import, defines its own Convert type or member that would shadow it. I need to confirm that before building, because a shadowing Convert could fail to compile or, worse, quietly resolve to something else. No other file has to change. A test should check that "0" and "100" still raise the range message, that "1" and "FF" pass, and that both handlers behave the same.